When a quest count arrives after the daily deadline has passed, it lands on an item from the old, discarded quest set. The new day's quest never gets credit for it. A late kill should count toward the fresh set. Separately, the periodic time update should act only for the live singleton, not for stray copies.

In the add-count path, `tq` is fetched from the current list before `DayTimeCheck()` runs. When that check finds the day over, it rolls to a new quest set. `tq` still points at the old item, so `AddCount` updates something that no longer belongs to the active list, and the new quest stays at zero. Moving the day check before the lookup would also work. Since `DayTimeCheck()` returns whether a roll happened, though, I can keep the existing order and fetch `GetQuestItem(qt)` again only when a roll occurred. If the new set has no quest of that type, I return, because that count has nowhere to go.

Separately, `TimeUpdate` calls `DayTimeCheck()` unconditionally. A non-singleton instance could therefore roll or mutate state, so I guard it with `_instance != this`. For a test, I'd set `questEndTime` into the past, add a monster kill, and assert that `QuestValue(MONSTER_KILL)` is 1 in the new set.